The operators that write content-stream commands are moving to a renamed save entry point and renamed shared helpers for writing numbers, turning strings into bytes and writing strings. The show-text-with-spacing array operator (PdfShowText2Operator) still uses the old names, so it no longer fits with the rest. It needs to follow the others while producing exactly the same bytes, or text in generated pages would break.

Today PdfShowText2Operator overrides Save. When m_text is null it writes nothing, not even the keyword. Otherwise it loops over the array elements. Numbers go through PdfIO.Write as a one-element double array. Strings are written from BinaryValue when it is present, or else from PdfCosString.ToByteArray(text.Value), by calling text.Save(stream, data). Any other element type is skipped without an error. The loop is followed by ']' and then base.Save for the keyword. The sibling operators are being switched to SelectPane, NetStandard.PathQueue.ConnectRegistry, NetStandard.ActionManager.ToggleToolbox and InsertDockingPane. Why those names fit these jobs is unclear to me, but the override has to match the base signature or it will not compile.

I will make a straight one-to-one substitution with no change in logic. The null check, the type checks, the skipping of other types and the ordering all stay as they are: operands, then ']', then the base call. I will not restructure the method or share a string-writing helper with the other show-text operators, so the renaming stays easy to check. I still need to check that no remaining caller uses Save on these operators. A test should compare the output bytes for a mixed number and string array, a string that has BinaryValue set, an element of another type, and a null array, which must give empty output.